The settings panel has two problems. First, the sound toggle opens showing the opposite of the real sound-effect state: sound reads "off" while it is actually on. The music toggle reads correctly. Second, audit builds still show the ranking button in settings. Audit packages should hide the guide, No Ads and ranking buttons and keep the map-list button. Both need regression coverage.

In SettingPanel.InitEvent the sound toggle is set with the negation of Common.IsHaveSoundEffect. The music toggle correctly uses the negation of WJSound2D.MuteBackground, because that is a mute flag. IsHaveSoundEffect is an "enabled" flag, so negating it inverts what the toggle shows. The fix is to pass IsHaveSoundEffect directly. I leave OnChangedSound alone, because the existing test already expects tapping to_sound to turn IsHaveSoundEffect off. I extend that test to check the screen reads "on" for both to_sound and to_music before the taps and "off" after them.

For ranking, an earlier block in the init hides Btn_Guide and Btn_Ranking. A later unconditional SetActive on Btn_Ranking, based only on IsAndroidPackage, then re-enables ranking on audit builds. That earlier block is probably the audit branch, but I need to check its condition. Rather than reorder the code, I add a !GameArchives.IsAuditPackage() term to that later line so it cannot undo the audit hide.

The new test sets TORVILOR.SettingReader.ScriptableObject.IsAuditPackage to true and resets it in a finally block so other tests do not inherit it. It opens settings after level 1 and asserts btn_tomaplist is present while btn_guide, btn_NoAds and btn_ranking are absent. I still need to check that No Ads is already hidden on audit builds elsewhere.